Creep animation calls pick Animator layers with bare numbers. JumperCreep's jump attack, and the similar calls in the other creep behaviours, pass a literal 1 or 2. It is hard to tell which layer is meant, and an easy slip plays an animation on the wrong layer. Each call should say which layer it targets by name, and the animations played should stay exactly the same.

Right now JumperCreep calls Server_CrossFadeAnim with a literal 1 when it starts the jump (InitJumpAttack), during the attack (JumpAttack) and when it clears back to Empty at reset. CombatCreep does the same with 1 for its swings and its distance attack. The knockback recovery in CreepBehavior and the respawn code in Creep pass a literal 2 for "Empty". The numbers carry no meaning, and nothing stops a caller from mixing up the override layer and the action layer. I'm replacing them with named values: CreepAnimLayer.Override where 1 was used and CreepAnimLayer.Action where 2 was used, and I'll define them to hold those same indices.

A typed layer name is better than a comment next to each literal because it documents the intent and also gives one place to change if the Animator's layer order ever moves. Server_CrossFadeAnim, Rpc_CrossFadeAnim and the direct call to _creepAnim.CrossFade in Creep must all still receive the correct integer index. If CreepAnimLayer is an enum, the signatures need to accept it and cast, because Animator.CrossFade expects an int. The same holds for any network serialization of the RPC argument. That marshalling probably needs a check. A test should confirm that Override resolves to 1 and Action to 2, so that playback is unchanged.